The station and equipment loading code is hard to read because of misleading names. The working row in the pi8 station parser is spelled "stination". The helper that pushes IP2 settings into an existing station row is called "UpdataTableStation". A local named ex_id actually holds the station id. Other locals carry names such as exid, strCalledNoIndex, strGroupNoIndex and strCalledIDIndex that do not say what they hold. I want names that say what each thing is, so the parsers are easier to follow and review. Parsing behaviour must not change at all.

Today SetStation_pi8 builds DB.Station rows from a tag stream. Each tag 0 starts a record and fills it with defaults. A tag 0 after the first entry also adds the previous row first. The remaining tags fill columns, with strings decoded as Shift_JIS or UTF-8 depending on the tag. SetStation_ip2 collects fields into locals and, at each record boundary and once at the end, hands them to UpdataTableStation. That helper selects the row by escaped system_name and id. The logic is sound. The problem is only the names. The row variable is misspelled "stination", the helper's name reads "Updata", and the local ex_id in SetStation_ip2 is filled from tag 2 and passed straight into the helper's id parameter. It is a station id, not an equipment ex_id, and that invites confusion with the real ex_id column used elsewhere in the same file.

I am doing a pure rename, and I am not restructuring anything. The pi8 switch could be turned into a table keyed by tag, and the ip2 locals could be gathered into a small record type. Either would mix behaviour risk into what should be a no-op review, so I am leaving the control flow, the column strings and the encodings exactly as they are. The row becomes station. The helper becomes UpdateStationRow. The ip2 local becomes id, which matches the parameter it feeds. The computed column names become calledNoColumn, grMemberColumn and eventPagIdColumn. In MakeEquipmentFile, exid, which is an array of equipment rows sorted by ex_id, becomes equipmentRows. The same kind of cleanup is happening in sibling files, for example parseState and ownPagSettings, so the style stays consistent.

Some details need care. Renaming ex_id to id inside SetStation_ip2 must not shadow or collide with another local. I will check the whole method, including the field parsing I am not touching, for any existing id. MakeEquipmentFile already declares its own Int16 id, but that is a separate method, so the new name there does not clash. The string "ex_id" passed as the sort column in that Select is a column name and must stay untouched. So must every quoted column key in the pi8 switch. Only identifiers change. In the tag ranges, the arithmetic such as obj[i] - 23 + 1 stays character for character, and only the variable holding the result is renamed.

The explanatory comments also mention the old names. The note in MakeEquipmentFile says the quotes are escaped "as in UpdataTableStation", and it has to point at UpdateStationRow. UpdataTableStation is private. If the class is split across partial files, another part might still call it, so I will search the project for the old name before building. The XML doc comments above each method should be reread so none still describes ex_id or the old helper name.

Because nothing functional moves, the compiler is the main guard. Any missed reference to stination or UpdataTableStation fails the build rather than misbehaving at runtime. Some existing oddities stay as they are: the raw byte stored by tag 67 into a column defaulted to false, the extra empty row added when obj is empty, and the final ip2 update with id 0. Each of them should still behave the same afterwards.

A test should feed SetStation_pi8 a short stream with two records. It should check that both rows appear, that the defaults are present, and that tag 23 lands in called_no1 and tag 31 in gr_member1. A second test should run SetStation_ip2 against an existing station whose system_name contains an apostrophe and confirm that the matching row is updated. A third should check that MakeEquipmentFile output is unchanged for a known equipment set.